In the generated rooms, the robot can walk past the left or right end of a room where there is no next or previous room, and it leaves the playable area. Each room needs something solid at both ends that stops the robot there. Ends that do lead on to another room must keep working as they do now.

Frame builds what every room shares: the Sound, the Map, the sprite managers, the camera, the Player with its tooltip, and PlayerCharacter. Nothing it builds stops horizontal movement at the room's edges. A room leads on at x ±80, but where no room follows, nothing stops the robot. Props already stop the robot and let it climb onto them. So the simplest fix is to have Frame put a solid object at each end, built with the existing Make and Box helpers and placed on the same ground layer (layer 9) that the character's collision probably checks.

I put the walls at x ±93, so their 10-wide inner faces sit at ±88. That is 8 units past the ±80 hand-off, so the room change still fires before the robot reaches the wall. I make them 120 tall, centred at y 18, so a jump cannot clear them, and 100 deep in z so they cover props that sit forward of the robot. A test should walk the robot into an end that has no room beyond it and check that it stops short of ±88 and comes to idle on the floor at y -14. A second test should check that an end with a room beyond it still changes room.